The timing-grade feedback in the throw scripts builds its pure green and pure red colours by hand with explicit RGB component values. This makes the intent harder to read at a glance. The colours should be expressed by name so readers can see which colour each grade gets, with no change in appearance.

In StartThrow3D, both the hold grading and the release grading pick a colour and a message from the distance d. Below 0.5 the result is "Perfect" with grade 3 and a colour built as new Color(0f,1f,0f). The final else branch gives "Bad" with grade 0 and new Color(1f,0f,0f). Unity's Color.green and Color.red hold exactly those components with alpha 1, the same as the three-argument constructor. So switching to the named properties changes nothing at runtime and makes each branch easier to read. I leave the intermediate grades alone because they use other colours that have no plain named equivalent here.

The same pattern appears in StartThrow, in its c and c2 branches, so I update it there too for consistency. Javelin has a similar literal: 1.0f*new Vector3(0,1,0) can become Vector3.up. No test should see a difference. A quick manual check that the Perfect and Bad labels still show green and red is enough.